When the game is paused while a reward box is unlocking, the player should get two "Get your reward!" reminders, but only one ends up scheduled. Both reminders should be scheduled reliably, so players are nudged back to collect their reward.

In the reward notification code, the second reminder is scheduled only when timeLeft exceeds SecondNotifyReward minus FirstNotifyReward. Its delay is timeLeft minus that gap. It is registered under the id RewardNotifySuffix + 102. That id is out of step with the small offset scheme the other reward notifications probably use. So the second reminder likely overlaps another entry or is missed by whatever looks up reward ids, and only one reminder survives in the schedule. I'll change the offset to RewardNotifySuffix + 2 and leave the timing logic alone. I still need to check that nothing else in the project refers to the +102 id, for example code that cancels it.

For the test, I'll build NotificationsBehaviour and add a bronze box whose UnlockAt is the current time. The box's unlock duration then presumably exceeds the gap, so both reminders are due. After initialising the meta data, I'll pause the player loop. The test should pin down that exactly two scheduled notifications carry the text "Get your reward!".